The meas_pem04 parameter container does not build, or builds with broken links, because the dependency attributes on five process values name their dependency types at a location where those types probably do not exist. The five values are lamp current, measured value, lamp voltage, reference current and measuring current. Each value's dynamic unit depends on that link, so it has to resolve, or the value cannot follow its unit parameter. The wanted outcome is that each of the five names a dependency type that resolves. The path strings, which unit each value follows and everything else about the attributes must stay as they are.

In the meas_pem04 container, each of the five process-value attribute methods builds an array. Slot 3 holds a DependencyAttribute, slot 4 a DynamicUnitAttribute and slot 5 a ConstantLabelAttribute. The DependencyAttribute takes a type and a path string such as "$.Parameters.meas_pem04.meas_pem04_pem_lamp_current_unit". Today the type is written as nested inside the container: LanteTix.DatasetParameterContainer.meas_pem04Container.meas_pem04_pem_lamp_current_pv_global_dep. The same nested form is used for the meas_value, lamp_voltage, ref_current and meas_current dependencies.

The problem is where those `_global_dep` types live. The fully qualified names assume each type is nested inside meas_pem04Container, which is nested inside DatasetParameterContainer. The neighbouring containers suggest otherwise. In them, the same kind of reference now points at a namespace-level type, either directly under LanteTix or under DP_11_155D_0401_CM44x. So these dependency classes are probably declared at namespace level. If so, the nested names do not resolve, and the dependency that drives the dynamic unit cannot be wired up. For meas_pem04, I still need to confirm that the five types are declared directly in the LanteTix namespace before I point the references there.

The fix is narrow. I keep each reference fully qualified with global:: and drop only the DatasetParameterContainer.meas_pem04Container segments, so each name becomes LanteTix.<name>_global_dep. I prefer this to adding a using directive or shortening to a bare type name. Every other reference in this file is fully qualified, and a bare name could bind to a different type of the same name in another namespace. I also decline to add nested wrapper types just to make the old names resolve. That would create a second place where these dependencies are defined.

Everything except the type stays as it is. The path strings are resolved by text, and the comments stress that each value must follow its own unit parameter. Pointing the lamp voltage at another reading's unit would show a value under the wrong unit, so I leave every path exactly as written. The measured-value case needs care. Its comment says the unit parameter it names has no attribute method in this container, yet it must still resolve under the same parameter root. Changing the type does not affect that, but it is worth checking that meas_pem04_pem_meas_value_unit really exists under $.Parameters.meas_pem04. The DynamicUnitAttribute and ConstantLabelAttribute entries, with their GUIDs, stay untouched.

The same broken pattern turns up in other containers, and they are not consistent. Some meas_pem01 references go to LanteTix, while its lamp current and DS60_Enumerated8 references go to DP_11_155D_0401_CM44x. The sac01 and inputbinary01 references also go to DP_11_155D_0401_CM44x. I need to check in which namespace each dependency type and enumeration is actually declared, rather than copy one target everywhere. In the meas_pem04 file, the remaining nested references, if there are any outside these five methods, need the same look.

A test should load the meas_pem04 container and call each of the five attribute methods. It should assert that slot 3 is a DependencyAttribute whose type is not null and is a namespace-level type in LanteTix. It should also check that the path equals the matching "_unit" path, and that slot 4 is still a DynamicUnitAttribute. A second check should change each unit parameter and confirm that only its own value is re-evaluated.